The SM2 sample in the console demo cannot complete its round trip. The private key is only a placeholder, and the public key coordinates do not belong to it. The demo should encrypt "大哥" with a real key pair and print the same text after decrypting, so users can see the API work end to end.

Right now the demo encrypts the UTF-8 bytes with the hard-coded X and Y coordinates in xpszXKey and pszYKey. It then passes the literal string "<SM2_PRIVATE_KEY>" to CryptApi.Sm2Decrypt. That string is not hex, and even a valid private key would have to match the public point for decryption to succeed. So I am replacing all three values with one matching pair: the X and Y coordinates and the 64-hex-digit private scalar. I could load keys from configuration or generate them at startup, but the sample is built around inline strings, and fixed values keep it reproducible.

The decrypt paths now return null on a GMC_Decrypt error instead of copying garbage. The code that prints the decrypted data probably needs a look so that a null result does not throw. A test should check that Sm2Decrypt(Sm2Encrypt(data, x, y), priv) gives back the original bytes, and that a mismatched private key gives null.